A serial device in the OPOS layer never actually connects. Whatever port a client configures, it uses COM1, and then it reports itself idle without ever opening the port, so nothing written reaches the device. It should open the configured port, so serial output works on any machine.

In the open routine, the code sets up m_serialPort property by property, tracking each step in m_lastAction for error reporting. The port name, though, is hardcoded to "COM1" rather than taken from the PortName property, so a configuration naming some other port is ignored. Also, after the OPEN action is recorded, m_serialPort.Open() is never called, and m_state goes straight to OPOS_S_IDLE. Later writes then go to a closed port. The existing IOException catch, which reads m_lastAction, would never see an open failure because there is no open.

The fix is to assign PortName from configuration and call Open() right after m_lastAction is set to OPEN. A failure to open then reports the right step through the existing catch, and the state moves to idle only on success. The serial device config's default implementation type probably needs a look too, so it points at the class actually in use. A test should open a configured pseudo-terminal, write a string, and check that the peer end receives exactly that string.